The module is being rebranded from GarleRio to LanraVexNews, so every namespace in the module's code needs to carry the new name. The user-search service under Administration.Users still sits in EvriRen.Modules.GarleRio and calls helpers through the old namespace. As long as that is so, the service is split from the rest of the renamed module and will fail to build against it. It should live under the LanraVexNews naming and keep the same search behaviour and JSON output.

The handler currently sits in EvriRen.Modules.GarleRio.Administration.Users.Services. It imports EvriRen.Modules.GarleRio.Library and reaches StringHelpers.GetSearchConditionPhrase, SearchDB.SearchUsers and DataAccess.LogException through fully qualified GarleRio names. The other services are moving into EvriRen.Modules.LanraVexNews, so these references have to follow or they will stop resolving. I'll rename the namespace to EvriRen.Modules.LanraVexNews.Administration.Users.Services. The three fully qualified calls change to the same LanraVexNews prefix, which is less churn than dropping them for usings. The library import becomes EvriRen.Modules.LanraVexnews.Library, with a lowercase "n". That matches what the calendar, categories and list-content services import, so it is probably what the library assembly declares. C# namespaces are case-sensitive, though, so I need to check that both spellings actually exist.

UserListItem is resolved through the enclosing namespace today. After the move that may not hold, so I'll add a using for EvriRen.Modules.LanraVexnews.Administration.Users, again in the lowercase spelling, and confirm that is where the type ends up. Other code or configuration that names this handler by its full type name probably needs updating too, and that still needs a look. Nothing about the logic changes. A blank search still returns "[]", exceptions are still logged as "SearchUsers" without being rethrown, and a test should pin that the output is identical for a given query before and after the rename.